The check that decides whether a field can be converted to a cross-site lookup names its cast variable `tempLookup`. That name hides what the variable holds and makes the condition harder to read. Give it a name that says what it is, without changing any behaviour.

The method casts `field` to `SPFieldLookup` and keeps the result in a local called `tempLookup`. It then requires all of the following: the cast succeeded, `LookupList` and `LookupField` are non-empty, the type string is neither our own field type nor its `MULTIPLE_POSTFIX` variant, and the field is not a dependent lookup. The "temp" prefix suggests a throwaway value. In fact this is the lookup view of the field under test, so `lookupField` reads better next to `field`. One thing to watch is that `SPFieldLookup` has a `LookupField` property, which makes `lookupField.LookupField` look a bit odd. Because one is a local and the other a member access, there is no conflict.

This is a rename only. The conditions, their order and the short-circuit on the null check stay exactly as they are. I expect the variable to be used only inside this block, but I still need to check for later uses in the method, such as inside the `FilterLookupTypeCantConvert` loop. No test needs to change. Any existing coverage of which fields qualify should still pass unchanged.